The BCC warning still appears when the user is on a private distribution list only under the address she received the message at. Her display name isn't on the list, so the name check misses, and the address check after it never finds her either. Every name or address phrase should be checked against the whole list.

Today the code runs ExecSQL over AddressEntries and calls mRset.MoveFirst once. It then loops over searchKeywords.PhraseItem and calls mRset.Find with a FullName LIKE filter for each phrase. ADO's Find searches forward from the current record. When the first phrase is not found, the cursor is left at EOF, so every later phrase starts searching from the end and cannot match. In effect only the first phrase is ever tested against the full list. That is why a member whose FullName is the received-by address, such as jane@example.org, goes unnoticed when her display name comes first.

The fix is to rewind before each Find by moving MoveFirst inside the loop. Using a fresh filter or recordset for each phrase would also work, but it would be heavier for no gain. One edge case still needs a look: on an empty recordset, MoveFirst probably raises an error. That risk is the same as before, except it now happens only when there is at least one phrase. Single quotes in a phrase are still doubled as before. The test should build a private list "Home" holding Ravi Patel and jane@example.org, and a message received as "Jane at home" at jane@example.org. With the user answering "No", it should check that ButtonAction returns False and that no prompt is shown.